Melee (non-arrow) characters never pick up an enemy standing behind them on their own row, even when it is well inside attack range. They simply ignore it. Target search should cover the character's own row in both directions within reach, so the attack turns to face a target behind. Arrow targeting, which already reaches every row within range, should keep working as it does.

Right now the tile target finder computes a `front` sign from `mCharacter.mOriFront.x` and projects each tile's horizontal gap onto it as `ahead`. Any tile with `ahead <= 0` is skipped before the reach test. Because that skip runs for every attack type, arrows lose the tiles behind as well. For non-arrows, reach requires `IsOnMyRow(tile)` and `ahead <= range`. The character's own tiles are handled separately. The result is that anything behind the character is invisible to the search, so a melee unit flanked from behind just stands there. I want to drop the facing filter entirely and measure reach on the row as `Mathf.Abs(gap.x) <= range`. That makes `front` and `ahead` unused, so they go. For arrows I keep the `gap.magnitude <= range` test; its behind-the-character tiles come back too, which fits the doc's claim that arrows reach every row within reach.

I could instead keep the directional check and add a second pass for behind tiles. That only duplicates the test, and the symmetric bound is simpler. The summary comment has to be rewritten to say "ahead or behind". Turning to face a target behind probably needs attention in the attack or facing code, which I still have to check. Tests should pin down three things. A same-row enemy behind the character within range is found. One just beyond range either side is not. One on another row is still excluded for melee.